Once a player has finished every level, the "last level" load action throws instead of loading anything, so returning players who completed the campaign cannot continue. It should load the campaign's final level. Level results saved for one level by several different users should also each be kept, not collapse into one.

In LoadLevel, the LastLevel branch takes the first entry in Player.CurrentPlayer.Levels whose Finished is false and reads its Path. The existing comment admits it needs at least one unfinished level. When everything is finished, FirstOrDefault yields null and the Path access fails. I could hide or disable the action for completed players, or send them back to the first level. Falling back to the last entry of LevelProgressionManager's LevelsOrdered seems the most natural meaning of "last level" for someone who has finished, and it needs no UI change. In the progress test I will mark every level finished and assert that LoadWith with LastLevel resolves to the Demo5 scene path, with EngineHost.Errors still empty.

I also want the level-information test to pin down multi-user storage. Saving entries for Level2 under "Ben" and "Cid" must leave two LevelInformations for Level2. Saving probably completes asynchronously, so the test should poll with SpinWait up to 3000 ms rather than assert immediately. The helper's save path may need a look to confirm it keeps separate entries per user name.